The per-axis position and velocity properties on the 3D sound wrapper, PositionX/Y/Z and VelocityX/Y/Z, do not behave like properties. Assigning a value adds it to the current coordinate instead of replacing it. With X at 3, assigning 2 leaves X at 5. The doc comment admits this quirk. Callers who write soundX.PositionX = listenerX expect the sound to sit at that coordinate. Instead it drifts further each frame, so sounds slide away from their sources and Doppler velocity keeps growing. Assigning to one axis should put that component at exactly the given value and leave the other two as they are.

Each of the six setters copies `snd3D.Position` or `snd3D.Velocity` into a local `Vector3`. It then sets one component to the old component plus `value` and writes the vector back. The getters return the raw component. So the getter and setter disagree: `p.PositionX = p.PositionX` doubles the coordinate, and writing any value twice moves the sound twice. The doc comment above them describes this additive behaviour as intended, which is the real mismatch. A property setter is an assignment, and nobody reading `PositionX = 10` expects an offset.

The fix is to assign `value` straight into the copied component and keep the copy-modify-write pattern. That pattern is still needed because `Vector3` is a struct: assigning to `snd3D.Position.X` directly would not compile, since the property returns a copy. I'll rewrite the summary comment to say the setter moves that coordinate to the value and keeps the other two. I considered keeping the additive behaviour and adding separate assigning methods. That would leave a trap in the obvious API, and relative movement is easy to write as `PositionX += dx`, which now works correctly because the getter and setter agree.

This changes behaviour for existing callers. Any code that relied on the old accumulation, such as passing a per-frame delta, will now pin the sound in place instead of moving it. I need to search the project for uses of these six properties and convert delta-style calls to `+=`, or to `Set3DPosition` where all three axes are set together. A test should set a starting position and velocity, assign one axis, and check that the axis equals the assigned value while the other two are unchanged. It should also check that assigning the same value twice is idempotent and that reading a property back returns exactly what was written.